A run breaks once it goes past its first room or is started without the character-selection choices. After a room with no monster, such as a trap or treasure room, the next monster room fails to spawn its enemy. In quest-room test mode every room, not just the first, turns into a quest room, so later rooms cannot be tested. Starting a run with no deck or character chosen fails instead of falling back to the player's initial hand. A run should keep working room after room, and start in either case, so that multi-room play and automated runs work.

When loading finishes, `isTestingQuestRoom` forces `loadingStatus.roomType` to `RoomType.Quest`. Nothing ever clears that flag, so the override runs again for every later room and a test run can never reach a trap, treasure or monster room. The intent is only to force the first room. So I'll clear the flag right after applying it. I'll keep the flag and clear it, not drop it, so the test entry point works as before.

The monster spawn is the harder bug. Right after the override, `characterEnemySR.gameObject` is switched on only when the room type is `Monster`. After a trap or treasure room it is inactive. When the next monster room spawns, the skeleton lookup calls `GetComponentInChildren<SkeletonAnimation>()`, which skips inactive objects and returns null, and the skeleton setup that follows fails. I could activate the object before the lookup, but the activation is driven by room type in one place and I'd rather not move it. Passing `true` to include inactive children is the smallest fix, and it matches how the object is shown later. I'll add a comment saying why.

Next is `fetchInitialHand`. Today it fetches the player's initial-hand deck only when the hand isn't loaded, or didn't load successfully. Otherwise it assumes `CharacterSelectionManager.Instance.selectedDeck` exists. The character selection panel is changing in the same work, and it will no longer reset the initial-hand loading flags on every enable. So the flags can probably read as complete while no deck was ever picked, for example when a run starts straight from a relaunch. I'll add a null `selectedDeck` as a third reason to fetch the initial deck, and update the summary comment to match. In the same way, building the character from `SelectedCharacter.characterName` throws when no character is selected. A null-conditional access lets the character be built with a null name. Whether a null name is fine further on, in display or saving, still needs a look.

A test should run one game through a trap room, then treasure rooms, then a monster room. It should check that the enemy appears after the non-monster rooms, and that starting the run as the seed demo player, with no deck chosen, gives a hand of the initial deck. A quest-mode test should check that only the first room is a quest room and the second takes its own type.